The printer configuration form titled "Network and PDF printers" no longer builds against the current UI control libraries. Its designer setup still assigns unsigned‑integer values to border thickness and corner radius on the close button, the title label and the network‑printer and PDF buttons. The button type name also now resolves ambiguously between two imported namespaces. Both break compilation. The form should compile again and look exactly as it does today: 10‑pixel rounded corners, zero‑width borders on the buttons and their disabled backgrounds, and the same fonts, images, layout and text.

The designer initialisation for this form sets `BorderThickness`, `DisabledBackground.BorderThickness` and `RoundedCornerRadius` through explicit casts such as `((System.UInt32)(0u))` and `((System.UInt32)(10u))`. It does this for `pBtnClose`, `pLblTitle`, `uiButtonNetworkPrinter` and `uiButtonPDF`. Those casts only make sense if the properties are typed `uint`. The UI element library these controls come from probably now declares them as signed integers. C# has no implicit conversion from `uint` to `int`, so every one of those assignments fails to compile, even though the values themselves fit easily.

The fix is to assign plain integer literals: 0 for the thicknesses and 10 for the radius. I could keep an explicit cast and change its target type, but a bare literal is what the designer itself would emit for an `int` property. It is also the form that survives the next time someone opens the form in the designer and it regenerates the code. The values stay the same, so the rendering should not change. Everything else in these blocks stays as it is: fonts, images, layout rectangles, padding, tab indices, text alignment and text.

The second problem is name resolution. The file imports both `AdvUIControls` and `AccessLvl`, and the buttons in this form are probably the access‑level aware `AdvUIButton`. With the current libraries, an unqualified `AdvUIButton` is most likely visible from more than one imported namespace, which makes it ambiguous. I will add a using alias that binds `AdvUIButton` to `AccessLvl.AdvUIButton`. I prefer that to fully qualifying each field declaration and constructor call, because the designer rewrites those lines and would drop the qualification. The alias sits in the using block, which the designer leaves alone. I am also dropping the `using SyneRia.Common;` import. Nothing in this form appears to need it anymore, and it is probably one source of the clash. I still need to check that no member of this partial class, including the code‑behind half, relies on that namespace.

The same pattern needs to go through the sibling configuration form that has `uiUniformGrid1`, `pBtnCancel` and `pBtnSave`. There, the grid's border thickness of 1 and its radius of 10 need the same treatment, and that file gets the same alias and loses the same `using SyneRia.Common;` import plus `using DesignPatterns.Observer;`. The printer drivers are moving to the renamed `PrinterCheckType` and exception category values in the same effort. So this form only needs to compile and keep its appearance; it carries no behaviour change of its own.

The main edge case is the nested `DisabledBackground.BorderThickness`. I am assuming it changed type together with the top‑level property. If it did not, a plain 0 still compiles, because a constant literal converts implicitly to `uint`. The literal form therefore works either way. Any hand‑written code elsewhere that reads these properties into `uint` variables would also need a look, but that lies outside this designer section.

For verification, the main check is that the project builds with no ambiguity errors and no `uint`/`int` conversion errors. Beyond that, a test or smoke check should open the form and confirm that the close button and the two printer buttons report a corner radius of 10 and a border thickness of 0, both normally and when disabled. It should also confirm that the title label still reports a radius of 10. Finally, the button instances should be of the `AccessLvl` button type, so that access‑level handling still applies to them.